The background refresh task no longer lines up with the shared enums and services it uses. The members it names for the dynamic-access setting, the forced reload strategy for locker info, and the failure states it reports are out of step with the current definitions. Its reference to IApplicationController is also probably ambiguous now that more than one namespace is imported. The refresh task should build against the current shared code and keep its behaviour: the same dynamic-access check, a real reload of locker info, and a failure state that still separates "connected" from "no signal".

The refresh task reads the dynamic-access flag through _settingsService.GetBoolSetting, defaulting to true so that a failed settings load still switches to the light theme. It fetches locker info with GetLockerInfosAsync under a force-refresh access strategy. SendError sets RetrievalResultState from _connectivityService.IsConnected, choosing FailedOnline or FailedOffline. Those member names no longer match the shared enums. In the same effort other files move to Setting.DynamicAccessOn, AccessStrategy.Refresh, and the Error/NoSignal pair for DataRetrievalResultState. This file has to follow.

The fix is a rename only, and the meaning of each call has to stay the same. GetBoolSetting keeps its default of true. The locker-info call keeps its site id, the field person id (falling back to 0) and the "UserToken" argument, and only the strategy member changes. SendError keeps the mapping of connected to the general error and disconnected to no-signal, so anything listening for "RefreshCompletedResult" still sees the same split. I update the doc comment on SendError to use the new names. For IApplicationController I add a using alias pointing at the Common.Services interface, as the other files do, rather than writing the full name at each use. That keeps the call sites as they are and settles which interface is meant. I also need to check that AccessStrategy.Refresh really forces a reload and is not a cache-first read. If it isn't, the refresh task would quietly serve stale locker data.

A test should pin down three things. A failed settings load still gives dynamic access on. GetLockerInfosAsync is called with AccessStrategy.Refresh. SendError sends Error when connected and NoSignal when offline, and whatever was already loaded into the result is kept.